When a raster is selected, the field/band picker always jumps to the raster's first field, even if the raster already has a different field chosen. The picker should open on the raster's own chosen field, select that field's first band, and report that field's name and index. Otherwise the popup shows one field while the raster uses another, which confuses users and can send the wrong field downstream.

Today the SelectedRasterVm setter rebuilds FieldList, takes its first entry, selects band 0 on it if that field has bands, and sets SelectedField to its name with SelectedFieldIndex hard-coded to 0. The raster's FieldIndex is ignored, so any earlier field choice is lost whenever the raster is reassigned. I'll look up the entry at value.FieldIndex with ElementAtOrDefault. When value is null I fall back to position 0, and an index past the end of the list yields null. A null result leaves SelectedField null and SelectedFieldIndex 0. Otherwise SelectedFieldIndex comes from the entry's own FieldIndex, cast to uint. This assumes list position and the field's FieldIndex line up, which probably holds since FieldList is filled in field order, but I should check that. SelectedBandIndex stays reset to 0.

A control elsewhere reads raster.FieldIndex where it means the chosen field/band, and that needs to switch to SelectedRasterFieldBandIndex. I still need to look at the other places that use FieldIndex. Tests should cover: a raster with a nonzero FieldIndex, an out-of-range index, and a null raster.